Decoded SNMP v2c responses always report error index 0 and status NoError, even when the agent signals an error. The v1 decoder already passes these through. v2c responses should report the agent's real error index and status so callers can detect failed requests.

Right now the v2c decode path calls SnmpVersion2C.Decode and builds an NtwV2CResponseMessage. It sets the NtwError to Index 0 and Status SnmpErrorStatus.NoError, and a comment admits this differs from the v1 decoder. So any error the agent reports, such as noSuchName or tooBig, is silently dropped. I want to do what the v1 path does: read ErrorIndex and ErrorStatus from the PDU and map the library status through NtwError.NtwErrorStatusToErrorStatus. That keeps both versions consistent instead of inventing a separate mapping here.

message.PDU is typed more generally, so I cast it to CommonPduBase. If the cast fails, I fall back to 0 and NoError rather than throwing, which keeps today's behaviour for unexpected PDU kinds. The lookup table probably needs a look to confirm it covers every v2c-specific status, otherwise the indexer throws. Tests should decode a v2c response carrying a non-zero error index and status and assert both come through. A clean response should still yield 0 and NoError.